The carousel control does not really use Carousel.xaml. Its InitializeComponent builds a fixed tree by hand: a Grid holding the carousel panel, with its command handler attached in code, plus an image. Anything else the XAML sets, such as layout, property values or other event attributes, is silently lost. Every edit to the markup also has to be copied into the code by hand, so the two drift apart. The control's tree should come from Carousel.xaml itself, with its event attributes reaching this class's handlers and its named elements filling the panel and image fields.

Today InitializeComponent guards against running twice with contentLoaded. It then creates a Grid, a CFCarouselPanel and an Image, adds OnCommandExecuted to the panel for CommandManager.ExecutedEvent, and sets the grid as Content. The XAML is not compiled into the library, so nothing reads the markup at all. The hand-written tree is only a guess at what Carousel.xaml describes, and it goes stale as soon as the markup changes.

I could keep extending the hand-built tree, but that just copies the markup into code and keeps the drift. Calling System.Windows.Markup.XamlReader.Load would give me a new object graph. It would not load into this existing instance, and it would not bind event attributes to this class's handlers. So I'll read the markup from a manifest resource, "valleza.Plugins.Carousel.xaml", and push it through XamlXmlReader into a XamlObjectWriter, using the WPF schema context. Setting RootObjectInstance to this makes the root element populate the control itself, and lets event attributes resolve against its methods. CFCarouselPanel and the handlers are not public, so the reader needs LocalAssembly set to this assembly and the writer needs AccessLevel set with AssemblyAccessTo. After writing, I pull XamCarouselPanel1 and image1 out of the writer's RootNameScope by name.

One edge case is x:Class. The markup probably declares it, but with a root instance supplied it only restates this class, so I'll skip that member while copying nodes and pass everything else through. If the resource is missing, the stream comes back null and loading fails with an exception. If a name is missing from the markup, FindName returns null and the field stays null. The contentLoaded guard stays as it is.

Other things still need checking. The build must embed Carousel.xaml under exactly that resource name. The markup must attach the Executed handler to the panel, because the code no longer adds it, and it must name the panel and image with those exact names. A test should call InitializeComponent and check that both fields are non-null and sit inside Content. It should execute a command on the panel and see OnCommandExecuted run. It should also confirm that a second call changes nothing.